The test suites each carry their own identical private helper for checking whether the audio manager played a given sound clip. Framework and battle tests duplicate the same lookup. One shared check should serve every suite, so the sound assertions stay consistent and any fix happens in one place.

Right now FrameworkTests and BattleTests each define a static Played(string clip). It asks GeneralWnd<AudioManager>.g_Self for its AudioSource components and returns true if any of them has a non-null clip whose name equals the path. The two copies are identical. They exist only because each test class needed the check and wrote its own. If the way sounds are tracked ever changes, both copies would need editing. A third suite would probably copy the helper again.

The shared Game class already gives tests common entry points such as Frames and Until, so the check belongs there as a public static Played. I will move the body over unchanged, keeping the null-clip guard. Game then needs System.Linq and UnityEngine imports. Every call site switches to Game.Played: the TipBox OK sound in the framework tests, and the FireOrbit, IceWarn, FireWarn and FireExplode sounds in the battle tests. No new test is needed. The existing assertions should still pass, which confirms the behaviour is the same.